When the AdSense earnings page comes back without the green amount marker, for example an error or "try later" page, or when the text after the amount has no '&' within the part that is read, reading the amount throws or produces garbage. It should instead count as no reading. The last good amount should stay as it is, and the tray icon should say the service is unavailable or the login is wrong. The app should not crash or show a nonsense figure.

Right now the step that reads the earnings page lowercases the body's innerHTML. If "loadingdiv" is absent, it takes 20 characters starting 15 past the index of "color: green". When the marker is missing, IndexOf gives -1, so the read starts at position 14 of whatever page this is, and it can throw on a short page. The amount is then cut at the first '&', and with no '&' that becomes Substring(0, -1), which throws. Either way one odd page breaks the check.

I want both cases to set MyAmount to "error". A page without the marker gets "error" and Task is not advanced, so the next DocumentComplete tries again, just as with a page that is still loading. A marker with no '&' in the 20 characters also gives "error", but Task does advance. I use the existing "error" value rather than a new flag because Launch probably already treats "error" as the unavailable state and shows "Adsense unavailable OR wrong login details supplied". I should still confirm that. Catching the exception would hide the cause and leave MyAmount stale.

For the tests, I need a way to load an arbitrary body into MainForm's browser at Task 2. I write a temp HTML file, navigate there, wait for DocumentComplete, and then run Launch's timer tick. The tests should pin down two pages: one with no marker, and one with the marker but an amount too long to reach the '&'. After each, Amount must still be the earlier good value and the tray text must be the unavailable message.